The test helper that starts free ride for a new player boots the game and skips the tutorial right away, before its first step's gift arrives. A real new player does not get there that way: they wait for that gift and buy car 0 with it. Free-ride tests should start from that same realistic state. When a different car is asked for, the player should also own it, not just have it selected.

Right now FreeRide calls GameRun.Boot, sets the car in Configuration, then taps _btnSkip, _btnSelectMissions, waits 3, taps _btnFreeRide, sets the spawn prefs and plays. So the player never waits for the tutorial's first step or buys car 0. A non-Golf car is only selected through setCar and never owned, which is not a state a real user can reach. GameRun.NewPlayer now covers the realistic path. It waits for _btnState1, skips, buys car 0, and asserts the Golf is bought. I'll call it instead of Boot and drop _btnSkip from the tap list, because NewPlayer has already done the skip.

For other cars I'll call MyStore.Instance.GiveCar before setCar. Then the selected car is owned, and the tests don't depend on a coin balance. Golf needs nothing extra, since NewPlayer already bought it. A test should check that free ride starts in the requested car at the saved spawn.